Two gameplay gaps need closing. A ball that drops past the basket should simply disappear: it must not count as collected and must not change the level's target. Finishing a level should hide every fake ball in the player's basket, so the next level starts with an empty basket. The tests need to cover both cases. The scene setup used by those tests should also be easier to read, so that new scenarios like these can be wired up without extra indirection.

Scene.Load builds a fresh world with four hidden objects and fills in every field before any of them is activated. The doc comment explains why: LevelManager.Awake reads its ballPrefab. Every component is attached through a private helper, Add<T>, constrained to `where T : Component, new()`. It only forwards to AddComponent<T>. It saves only a few characters and hides the call a Unity reader expects. Its extra new() constraint is one more thing that may need to match the engine's AddComponent signature, which I still need to check. I plan to drop the helper and call AddComponent<T>() directly on each GameObject.

I will keep the assignment order exactly as it is. The panels, texts, progress bar image, ball prefab with its Rigidbody and Collider, the "score" collider offset to -1.75 on x, and the ten hidden fake balls all have to be in place before the activation loop runs. I will keep Hidden() too, because it carries real meaning: each object starts inactive. Chaining `.center` onto the returned Collider works the same with a direct call.

The actual behaviour work is in other files. The game logic probably needs to remove a missed ball without touching Collected or Target, and to deactivate fake balls when a level is won. Those spots still need a look. On the test side, the catch test should first place a ball at 1.5, -3.5. It should then check that Collected is 1, that Balls.Length has dropped by two, and that Target is unchanged. The next-level test should assert that every entry in fakeChilList is inactive after advancing. These assertions pin down both behaviours, and the simplified Load should leave the existing tests passing as they are.